The info profiler builds its message by reading the current world's InstanceID without checking that a world exists. When no world is loaded, the overlay throws instead of rendering. It should keep working and show that there is no current world.

The message builder in UEInfoProfiler appends screen width, dpi and scale, then reads UEGlobal.GetCurWorld().InstanceID directly. The comment at that spot already notes that the camera block further down null-checks GetCurWorld(), but this line doesn't. So whenever the profiler is shown with no current world, for example before one is created or between worlds, this line throws a null reference and the whole info text fails. I'll fetch the world once into a local, and when it is null I'll print the literal "null" in place of the ID. That keeps the line present and nLines = 6 still holds, so the label rect height is unchanged.

I'm not wrapping the whole block in a try/catch or dropping the line when there's no world. Either would hide other failures or change the line count. The comment needs updating to match the new behaviour. A test should call the message builder with GetCurWorld() returning null and check that the text contains "GetCurWorldInstanceID: null". It should also check that a real world still shows its InstanceID.